Converting times with "-t UTC" fails on programmes that have no stop attribute or whose times carry no offset. XMLTV allows both: stop is optional, and a time without an offset means UTC. Such programmes should convert cleanly, and a missing stop should stay missing.

Right now the rectify block reads node.Attributes["stop"].Value without checking for it, so a programme with only a start attribute throws. ConvertToTime also assumes the last five characters are a signed offset such as "+0100". For a bare "20220312183000" those characters are digits, and the later sign and substring handling probably goes wrong. I will check for stop first and rewrite it only when it exists, leaving it absent rather than inventing one from start. In ConvertToTime, any tail that does not begin with + or - will be treated as "+0000", the XMLTV default, instead of rejecting the input. That fallback is cheap and leaves the signed-offset path unchanged.

The test should cover both cases in one file. A start of "+0100" with no stop should come out as 173000 +0000 with stop still null. Offset-less start and stop times should come out unchanged except for a "+0000" suffix.